In the model code generator, the methods that write the replace-into SQL builders name their local field list `fileds`, a misspelling of "fields". This makes the code harder to read and to search, since `typ.fields` is spelled correctly right next to it. The CopyFrom writer also declares a type name and a field array that it never uses, which adds noise and may trigger unused-variable warnings. I want the spelling fixed and the dead locals gone. The generated C# must not change at all; this is purely a readability cleanup of the generator.

Several writer methods in this generator keep a local copy of the table's fields under the name `fileds`. In the method that builds the colon-prefixed replace statement it is a `List` made from `typ.fields.ToList()`, so that `LastOperateTime` and `IsDelete` can be dropped from that one statement without touching the table info. In the method that builds the `@`-prefixed statement and binds the parameters through `sqlCmd.Parameters.Add`, it is just an alias for the `typ.fields` array. At the top of `WriteCopyFrom` the same misspelled name appears again, next to a `typename` string copied from `typ.Name`.

Nothing here is broken in behaviour. The problem is the name. Readers see `typ.fields` on one line and `fileds` on the next, and a search for "fields" misses every use of the local. The two locals in `WriteCopyFrom` look unused. Before I delete them I will check the rest of that method's body for any reference to `typename` or `fileds`. If the method only reads from `typ` directly, both declarations are dead and can go.

I am choosing a plain rename to `fields` and not reworking the loops, for example into `string.Join` calls or a single helper shared by both replace-into writers. The methods clearly duplicate their column-list and placeholder loops, and a helper is tempting. But that would change how the output is put together, and it risks changing whitespace or line breaks in the generated files. This cleanup should be safe to review at a glance. I keep `Count()` in the list-based method and `Length` in the array-based one as they are, and I leave the removal loop with its `i--` step alone.

The new name needs a collision check. `fields` as a local cannot clash with `typ.fields`, because that is reached through a member access, and C# is happy with a local and a member sharing a name. I still need to make sure neither method already declares another local or parameter called `fields`, and that the class has no field named `fields` that some line in these methods reads without qualification. A rename inside those methods would silently capture such a reference. The list-versus-array difference between the two methods stays as it is: one needs a mutable copy, the other does not.

Every use has to move together. That covers the loop bounds, the last-index checks that decide whether to write the closing `)\");`, the `Name` lookups in the column list and the placeholder list, the `RemoveAt` call, and the `type.ToLower().Contains("datetime")` check that picks between `ConvertUtil.DateTimeToString` and direct binding. Missing one leaves a compile error, which at least makes a miss obvious. I will build once afterwards and also confirm that the unused-variable warnings for `WriteCopyFrom` are gone.

For verification, the generator's output is what matters. I would run it over a few table definitions before and after the rename and diff the generated C# files: one table that includes `LastOperateTime` and `IsDelete`, one with a datetime column, and one plain table. The files should be byte-for-byte identical. That pins down that the column order, the colon and `@` placeholders, the dropped columns, and the datetime conversion calls are all unchanged.